The Mono workarounds for the UI tests are spread across test classes. ToolFormsTests installs its own ThreadException guard, and the datasheet and import tests call their own guard and staging steps. Every UI test should get this protection and staging once, wherever the shared UI thread starts, no matter which test class runs first.

ToolFormsTests currently has a constructor that runs on the UI thread through Ui.Run. Once per process, guarded by a shared _guarded flag, it adds an Application.ThreadException handler. That handler records non-ThreadAbortException exceptions in Ui.Messages, so that under Mono an unhandled exception does not set off the Application.Exit recursion that overflows the stack. The guard only exists if a ToolFormsTests instance is built. Other classes rely on DatasheetSteps.GuardMono for the same protection, so coverage depends on ordering.

I'm moving the handler into Ui's thread startup, right after the marshal control is created. I'm also adding the message filter for disposed windows and staging the shipped files in Ui.Start. That way every test gets them before any form opens. After that, this constructor and the _guarded flag serve no purpose, and the GuardMono calls elsewhere can go too. The new handler records e.Exception.ToString() rather than only the message, so the record is more complete. A test should check that an exception thrown in a tool form's event shows up in Ui.Messages instead of crashing the host.